The module's start-up state uses two-letter names that say nothing: db, di, df and cz for the default domain's flags, dc for the module reference count, dt, dx and du for the process-wide exit list, and fp, fq, gh, ft, gk and gy for helpers. Anyone reading the load and unload paths or the tests has to keep checking a doc comment to know what each one means. The fields and helpers should get descriptive names that match the conventions already used nearby, such as the app-domain exit list names. Behaviour must not change, and the tests should read clearly too.

Today Module1 keeps its default-domain start-up in four booleans named db, di, df and cz. The doc comment lists them: the process-wide part is set up, the native part is set up, the C runtime must be shut down by _cexit, and the last reference must tear the default domain down. dc counts module references. dt, dx and du hold the process-wide exit list's encoded start, end and size. Helpers such as fp, fq, ft and gk have only a one-line comment, if any, to say what they do. NeedsInitialization reads like a puzzle, since it is (fp() && !db) || (fq() && !di && state == uninitialized). The unload paths decrement dc and call gk, and the tests set db and di and assert on dc and du directly.

This is purely a naming problem, so I am renaming and leaving the logic alone. For the exit list I am following the existing app-domain list, which already uses __onexitbegin/__onexitend-style names and __exit_list_size_app_domain. The process-wide list gets the same shape with an _m suffix: __onexitbegin_m, __onexitend_m and __exit_list_size_m, which also matches _initatexit_m. The other fields get plain descriptive names: DefaultDomainInitializedPerProcess, DefaultDomainInitializedNative, DefaultDomainStartedCrt, DefaultDomainInitialized and ModuleRefCount. The helpers become HasPerProcess, HasNative, InitializeAppDomain, InitializeDefaultDomain and TearDownDefaultDomain, and the lock getter becomes GetLockObject. The doc comment can then describe the default domain's start-up in prose rather than map letters to meanings. I considered adding wrapper properties with good names over the old fields, but that keeps the cryptic names alive and gives each piece of state two names.

Every use has to move together. That covers the initialize and uninitialize paths, _exit_callback, the comment in UninitializeDefaultDomain that mentions df, the two places that decrement the reference count and call the teardown, and the tests. Other partial files of Module1 probably reference some of these names too, so I need to search for each old identifier before building. Ordering must stay exactly as it is. _exit_callback still runs before any flag is cleared. _cexit still runs only while DefaultDomainStartedCrt is set, and that flag is cleared afterwards so a second call skips _cexit. The count is still decremented before UninitializeAppDomain, and only the caller that takes it to zero tears the domain down.

The tests only need to move to the new names, with the same assertions. The unload test should still show a 32-entry process-wide list after load, and after two DomainUnload calls it should show the order second, first, process-wide, a zero ModuleRefCount and empty lists. The reference count should be back to 1 after reload. The lock test should still check that GetLockObject returns the same object until the last release. The NeedsInitialization test should still toggle the per-process and native flags and restore them in its finally block.